Loading an animation from a glTF file that has no skins fails. Node animations on unskinned models, such as rigid transforms, never load. Animation loading should work whether or not the file defines a skin. Nodes are then treated as not belonging to any joint.

Right now LoadAnimation always takes loader.modelGltf.Skins[0] and then calls Array.IndexOf(gm_skin.Joints, nodeIdx) for each channel. A glTF file with no skins probably leaves Skins null, or at least gives no element 0. Either way the load fails before any channel is read. This happens even though the per-channel code already treats a jointIdx of -1 as "not a joint" for nodes outside the skin's joint list.

I'll keep the first-skin policy. The fix is to make the skin optional: read it with a null-conditional access into a nullable Skin, and set jointIdx to -1 when there is no skin. That reuses the existing "not in the joint list" path instead of adding a separate branch or throwing early. One edge case is left alone: an empty but non-null Skins array would still throw on [0]. I should confirm whether the glTF deserializer can produce that. I'll update the comment to say that a missing skin also gives -1. A test should load an animation from a skinless glTF and check that the channels come through with jointIdx -1. It should also check that skinned files still map nodes to the right joint indices.